The example host's list job does not behave like a user's list. It fills an assay filter by hand and calls the retrieval controller directly, so it skips the filter screen's defaults and checks. A filter the application would refuse still runs, and the listed assays never say whether another user has locked them. There is also no way to have a second user take a lock, so lock behaviour cannot be tried from the host. I want the list to run as a user's list does, and to report refusals with the screen's messages. I want locked assays marked with their owner. I also want a `lock <experiment> <assay> <user>` job. Finally, when an assay has no matching profile, `show` should report it with the application's own message.

Today `List` builds an `AssayFilterTO` itself: mode from the session, dates from the arguments, options from the key=value pairs. It hands that to `IAssayRetrievalController.SetAssayFilterOptions` and waits for the `AssayFilterResultEvent` that carries its own `ServiceHandle`. Nothing the filter screen does on the way takes part: not its prefilled assay list, not its default release statuses, not its limits. The host can therefore list things the application would never list, and it can never show a refusal. `Show` prints "profile matches experiment: false" and then asks for the profile anyway, which probably fails instead of telling the user what the application would tell them.

I want the list to go through the real view models instead. In a child container I register `IAssayFilterViewModel` as container-controlled. That way the environment I resolve (archive for released, approval otherwise) and my own resolve get the same filter screen. I then prepare and activate the environment, set dates and options on `screen.FilterTO`, and run `ApplyFilterCommand` only if `CanExecute` allows it. If it does not, the screen's `Messages` become the refusal text. After that I deactivate and release the environment and dispose the scope. I could keep the controller call and copy the screen's checks into the host, but that duplicates rules that would drift.

Because the screen creates the handle, `RunAsync` can no longer match on it. So `RunAsync` takes an optional predicate, and the list job matches on `args.Environment`. A stray event from another job in the same environment would also match. The host runs one job at a time, so I accept that. The options now act on what the screen already holds. `assays` sets `IsSelected` on the existing `AssayInformation` entries, so a name the screen does not know is silently not selected. `release` clears the screen's statuses before adding. Without release statuses, the repository now keeps each list to its own statuses.

The environments need their view models, so the host registers the approval and archive environments, `FilterAndResultViewModel` and `AssayFilterViewModel`, as `Initialize` does. `AssayFilterResultViewModel` uses WPF types in its fields and signatures and cannot load under Mono. It gets a private placeholder deriving from `ViewModelBase` whose `Initialize` does nothing, and the job prints the event that view would have received. The filter's checks read more system constants: warning size, lengths, sample count and minimum date. So the settings file gains keys for those and for `ObjectLockService.LockTimeout`. `CreateContainer` sets the static `container` itself, and `ListThroughFilter` is public, so tests can call both directly.

For locks, `Lock` builds a second `ObjectLockService` on the same `InMemoryStore` with a `SessionController` for the given user and initializes it with "AssaySelectorViewModel". I still need to check that this identifier matches the one the assay view uses. The list then prints "locked by" using `IsLocked` and `LockOwnerUserName`. `Listed` becomes shared by `show` and `lock`. On a profile mismatch, `Show` prints `Labels.Approval_MissingAssayProfile_lbl` with the `Approval_NoMatchingAssayProfileForExperiment_msg` text and returns.

A test should pin down three things. First, a filter the screen rejects, such as a date before `minFilterDate`, returns null with the screen's messages. Second, an assay locked through the lock job under another user comes back with `IsLocked` and that owner. Third, the released and unreleased lists reach only their own event through the predicate.